Attributes declared with the schema type "int" are not range-checked during project configuration validation. A value such as "3000000000" passes even though it cannot fit in an int. The intended bound check for attributes is currently unreachable. Attribute values typed "int" should be rejected when they fall outside the int range, while "long" and "integer" keep accepting any value that parses as a long.

The validation method first checks whether the value is long-like. For element content it tests `SimpleTypeElementRestriction == Long`. For attributes it tests whether `GetAttributeType()` is "long" or "integer", and if so it returns `long.TryParse`. The second branch is meant to bound values by `int.MinValue` and `int.MaxValue`, but for attributes it also matches "integer". That type is already captured by the first test, so the range check never runs for any attribute, and the existing comment says as much. In XML Schema, "int" is the 32-bit type and "integer" is unbounded, so the second test should compare against "int".

I am changing only that attribute string and leaving element content alone, since it already branches on the Long and Integer restrictions. I am rewriting the comment to describe the new behaviour. Tests should pin down these cases for an "int" attribute: "3000000000" fails, "2147483647" passes, and a non-number fails. For "integer" and "long" attributes, a value like "3000000000" should still pass. A null text returns false as before.